In the paged download loop of the auto-download interceptor, the per-page result is held in a variable named `result2`, with `result2List` for its list form. These names say nothing about what they hold and make the paging logic harder to read. I would like them given descriptive names, with behaviour left exactly as it is.

Inside the paging loop, the code copies `args` and appends `page`. It calls `DoDownload` with the target method and the remote interface, and passes the result to `DoSaveDownloadResult` with `false`. It then casts that result to `IList`, counts it with `GetCount`, and when the count is above zero it adds each item to `resultList`. The variable is called `result2`, probably to tell it apart from an earlier result. That name hides the fact that it is the data for one page, which matters because the same loop also builds the overall `resultList`.

The change is a rename only. `result2` becomes `pageResult` and `result2List` becomes `pageResultList`, and every use inside the loop is updated. The call arguments, the null check, the count condition and the foreach stay the same. The new names must not clash with anything else in scope, so I still need to check the rest of the method. No test needs to change. A paged-download test should still show that the combined list holds every page's items.